The text dump of the screen used by the test host shows no line renderers and no camera on/off state. So the single-player tests cannot check that the catapult band and the aiming hint line appear while the player drags, or that the egg camera is off in the pause menu. These should be visible in the dump and pinned by tests. The tests should also confirm that a used fire egg actually goes away after its splash.

Today the aiming test calls host.Aim on egg01 and then checks only internal flags: isDraggingCatapult on the CataPultController and getIsTargeting on the egg. Nothing checks what the player sees. The pause test reads rig.mEggCamera.enabled directly, but the screen dump never says the camera is off. The fire-egg test checks isUsedEgg and that the splash particles are active, then asserts the START state straight away. It never checks that the spent egg object goes inactive. The fix probably belongs in the host's Show output: report each line renderer as "line Name: x y to x y" in screen coordinates, and report cameras as on or off. Tests then read that text, the same way they already match "animator PauseMenu: show_pause".

For the catapult band I can assert exact coordinates, "610 146 to 672 146", because the catapult is fixed. The hint line depends on the aim point, so a regex for its shape is more robust. I also want to make sure the hint line is new after aiming: the exact HintLine row from the dragging dump must not appear in the dump taken before the aim. In the fire test I'll wait with host.Until for the fire object to become inactive, with a limit of 3, before checking the state.